At a latitude of exactly 58°, the solar calculation classifies the site as Central yet applies the Northern 90-minute exclusion instead of 60 minutes. This gives inconsistent, overly strict results at that boundary. The exclusion should follow the same zone boundary as the zone classification.

Right now the zone check uses `latitude > 58` to pick "Northern (>58°)", so exactly 58 falls through to the Central branch. The exclusion, though, is computed with `latitude >= 58`, so that same site gets 90 minutes. A comment above the zone check even points out the mismatch. The cause is just two comparisons at one boundary that disagree, and the label "Northern (>58°)" makes the strict inequality the intended one. So I'll change the exclusion test to `latitude > 58` and leave the zone logic as it is, rather than widening the zone to 58 and up. Once the two agree, the comment has nothing left to explain and goes.

A test should cover exactly 58: Central zone with a 60-minute exclusion. Just above 58 should be Northern with 90, and just below should stay at 60. Other callers or tests that expect 90 at 58 probably need a look and an update.